Tapping the add-virtual-card button can fail with no feedback to the user. This happens when the reward card call fails or the app has no merchant ids, and the exception escapes the async click handler. The user should instead see the error message in a toast, matching the other account screens.

Today the Click handler on addVirtualCardButton calls userService.CreateRewardCard with authenticationService.GetSession() and MerchantIds[0], then calls UpdateAuthentication. Nothing wraps this. An empty MerchantIds list throws on the index, and a failing service call throws too. The handler is an async lambda, so that exception escapes the event handler. Nothing reports it to the user, and it probably crashes or at best is silently lost. The sibling screens are getting the same treatment, so I'm wrapping the two calls in a try and showing ex.Message in a long Toast on AutofacApp.AppContext. That keeps the behaviour consistent across screens. I don't add special-case validation of MerchantIds.

I'm catching System.Exception fully qualified, since this file may not import System. I'm also updating the comment, because the empty-list case now ends in a toast instead of an unhandled throw. UpdateAuthentication stays inside the try, so a throw from it also ends in a toast. A test should check that an empty MerchantIds list, or a throwing CreateRewardCard, produces a toast and no crash, and that UpdateAuthentication is skipped when creation throws.